The CPLEX solver adapters misbehave when a model is changed and solved again. Start values must currently list every variable, positionally, in insertion order; they should be matched by variable name, and a partial set should work. Changing a variable's type several times piles up conversions instead of leaving only the latest. Removing a variable leaves the solver subscribed to a model it has forgotten. Each rebuild leaks the previous native engine. The presolve export leaks native handles when a step fails. This matters for long-running, incremental use, and the fix is needed in every CPLEX version.

Today `SetInitialValues`-style handling of `variableValues` pairs the dictionary's values with `VariablesInCplex.Values.ToArray()` by position. That only works if the caller supplies exactly one value per variable, in the order the variables were added. Anything else silently assigns values to the wrong variables or makes the engine reject mismatched lengths. The names are already the keys, so I will build the variable array with `variableValues.Keys.Select(name => VariablesInCplex[name])`. The values and variables then line up by construction, and a subset in any order is fine. An unknown name now throws from the dictionary indexer, which I prefer to a silent mismatch.

`ChangeVariableType` works by adding a `Cplex.Conversion` and leaving the `INumVar` untouched, so the variable's `Type` still reports its original kind. Two consequences follow. First, a second call stacks another conversion on top of the first. Second, converting back to the original type adds nothing, because the check compares against the unchanged `Type`, so the earlier conversion stays in force. I will keep a `ConversionsInCplex` map from `INumVar` to the active `IConversion`. Before any new decision, I remove the existing conversion from both the map and the engine. The variable then really is back at its own type, and the existing comparisons against `Type` become correct again. Any new conversion is stored as it is added. I considered creating a fresh variable with the new type instead, but that would ripple into every constraint and the objective that reference it. A removable conversion object is exactly what CPLEX offers for this.

`RemoveVariable` clears the bookkeeping and sets `Model` to null. However, the solver stays registered with the model, which probably keeps routing change notifications to it. Those calls would then hit the emptied `VariablesInCplex`. I will call `Unregister(this)` on the model before dropping it, mirroring the `Register` done when the model is adopted.

Both places that do `Cplex = new Cplex()` simply overwrite the field, so the previous engine's native resources live on until finalisation, if they are ever released. I will call `Cplex.End()` on the old instance first, guarded by a null check for the first solve. I would rather fix the leak at the point of replacement than depend on `Dispose`, because replacement happens many times in one solver's life.

The native presolve routine opens an environment and a problem, writes the presolved file, frees both, and then opens a second pair to reload it and write MPS. Any throw before a free, and the `CPXERR_PRESLV_INFEAS` (1103) early return of null, leak those handles. I will wrap the whole sequence in try/finally. The finally frees whichever handles are still non-zero. `CPXfreeprob` and `CPXcloseCPLEX` take their handles by ref and zero them on success, and the code resets both to `IntPtr.Zero` before the second open. The normal path therefore does not double-free. The only behavioural change is that the failure paths stop leaking, and the comment there should say so.

The same conversion map, `End()` call, name-based start values and `Unregister` belong in the Cplex124, 125 and 126 adapters too, with their comments updated to match. In the Cplex124 set-up, the existing remark that only `Dispose` ends the engine should be revisited, since it will no longer be true. Tests should pin down the following. Start values given as a reordered subset land on the named variables. Toggling a variable Continuous→Integer→Continuous leaves exactly zero active conversions, and Integer→Integer leaves one. After `RemoveVariable`, model edits no longer reach the solver. The presolve path returns null on infeasibility without leaving native handles open.